In the source standby page, the code that saves a newly chosen source for the TV or music button goes through a throwaway local variable that is assigned once and used once. This adds noise. Inline these temporaries so the save path reads directly. Behaviour must not change.

When a new source is picked for `_tvButton` or `_musicButton`, `SourceStandbyPageModel` looks up the matching entry in `_sourceItems` by `Title == _newSourceId` and stores its `Id` in a local `id`. It then assigns that to the button's `SourceId` and persists it through `PersistTvOrMusicSnapShotAsync`. The local adds nothing, so I assign the lookup result straight to `SourceId`. This is the same single-use-temporary cleanup I'm making across other page models.

The order of evaluation stays the same. `FirstOrDefault` still runs before the assignment. The null-forgiving `!` only silences the compiler's null warning; a missing title still throws at `.Id` before `SourceId` is touched. Persistence still follows. I'm deliberately not changing how a missing match is handled here, since that would be a behavioural change. Existing tests, if any, should still pass: `SourceId` should equal the matched item's `Id`, and the snapshot should be persisted for both the TV and music branches.